The share screen's button handlers are misspelled "paess" instead of "press" (paessClose, paessWX, paessWEICO). That makes the class harder to read and search. Rename them to the intended spelling. The close, WeChat and Weibo buttons must behave exactly as they do now.

In Start, ShareUI wires CloseBtn, WXBtn and WEICOBtn to their handlers through UIEventListener.Get(...).onClick. The handlers are spelled paessClose, paessWX and paessWEICO, which is clearly a typo for "press". paessClose forces a GC.Collect and then calls startGameMenuManager.instance.transitionInAll(1.0f). The WX and WEICO handlers are empty bodies. The misspelling is only cosmetic, but it makes grepping for press handlers miss these three, and it looks sloppy next to the other UI code.

The fix is a straight rename of each method and of its matching assignment in Start. They are private methods assigned as delegates, so the compiler catches any reference I miss. I should still do a quick project-wide search for the old names in case anything uses them through a string, such as SendMessage or an inspector-bound event. A test only needs to confirm that the close button still triggers the menu transition and that the two share buttons remain no-ops.